The test that sends an SMS to two numbers, where one number fails, is unreliable under mono. The failure's error message box pops up while the test is still driving the add-in. The test should send reliably, confirm the error box actually appears, and close it cleanly.

Right now the test calls sender.SendSMS directly and hands the result to rig.Wait, so the send runs where the rig pumps messages. When one number fails, the add-in shows an error box, probably on its own thread. Mono's Windows Forms is not safe to use from two threads at once, so the test thread pumping forms while the box is built on another thread can hang or break. Nothing checks that the box appeared, and it is left open.

I want the send to run through Task.Run and the test to block on its Result, so this thread stays out of forms until the box is closed. Then I poll Application.OpenForms for a visible form whose type name is "MessageBoxForm", up to 200 tries with 50 ms sleeps. I catch InvalidOperationException because the collection can change while I enumerate it. I close the box through Invoke on its own thread, wait for it to stop being visible, and pause briefly before disposing the rig. The test pins down that both numbers are attempted, the send reports true, and an error box is shown.